On a registration-application attachment, the parent-application navigation property does not reliably load the right parent. Its lookup filters on the attachment table's own EntryID instead of finding the application whose EntryID equals CacRegistrationAppnFK. It should always return the matching CacRegistrationAppn, and it should be consistent with how other foreign-key lookups in the models query their parents.

Today CacRegistrationAppnCacRegistrationAppnFK returns null when CacRegistrationAppnFK is below 1. Otherwise it calls DTO.CacRegistrationAppn_X with the fragment "WHERE tbCacRegistrationAppnAttachment.EntryID = " plus the key, and caches the first row. That fragment names the wrong table. It compares the attachment's id rather than the application's, so at best it resolves to an unrelated row. The sibling navigations across the models are just as inconsistent: URL-style paths, query strings, bare "Entry_ID=" clauses, odd aliases. Each one probably depends on its own assumption about what the _X helpers do with their argument.

I want one convention everywhere: pass a complete statement that selects from the parent's own table by its EntryID, here tbCacRegistrationAppn. A full statement makes the intent plain and stops each call site from guessing how its fragment gets spliced in. I'm not patching just this one fragment, because that would leave the drift in place. The null guard and the caching stay as they are. The matching copy in CacRegistrationAppnAttachment.2.cs probably needs the same edit, and the DTO _X methods need a look to confirm they run a full SELECT. A test should show that an attachment whose foreign key points at an existing application gets back exactly that application, with its EntryID equal to the key.